Creating a ZIP archive of the output folder can silently produce a broken or inconsistent file. If any file cannot be read or written part way, its half-written data stays in the archive, its checksum may be wrong, and the central directory can point later entries at the wrong offsets or report the wrong entry count. If the whole operation fails, for example because the source folder is missing, nothing is reported and the archive file is left open. The archive should list only entries that were written in full, and a failure of the whole operation should be shown to the user.

Right now CreateZipArchive writes a local header and data for each entry in directory-listing order, pushing that entry's local-header offset into list. A second loop then writes the central records, and it reads offsets back by position through num4, which only advances after a full record is written. Each per-entry failure is caught and skipped with continue, the CRC computation has its own empty catch, and the outer catch swallows everything. The end records give list.Count as the entry count.

That design breaks in several ways. A failed entry leaves its partial bytes in the file, and its offset may or may not be in list depending on where it failed. That means list no longer lines up with the entries. If the CRC step throws, the entry goes ahead with whatever CRC value is in hand. In the second loop a failed record leaves its partial bytes behind and does not advance num4, so the next entry picks up the wrong offset. The entry count counts local headers, not central records. An outer failure, such as GetFileSystemEntries on a missing folder, shows nothing, and the FileStream stays open because it is a local inside the try.

My approach is to make list indexed by entry instead of consumed in sequence. Before each entry in the first loop I note list.Count. On failure, if an offset was already added for this entry, I truncate the file back to that offset with SetLength, reset Position, and overwrite the slot with -1. Otherwise I add -1. Either way list keeps exactly one slot per entry. The second loop skips slots below zero and reads list[i]. Before each record it saves the stream position, and on failure it truncates back to it. num4 then only counts central records written in full, and I use it for the entry count in the end record. I considered RemoveAt for failed entries, but that shifts every later index out of line with array2. Rebuilding the central directory from saved metadata would work too, but it is a much larger change. For the CRC, I turn the empty catches in both loops into a rethrow so the existing per-entry handler drops the entry instead of writing a wrong checksum.

For the outer handler, I hoist writeFile out of the try and initialise it to null. The catch then shows ex.Message in a MessageBox and closes the stream if it was opened. The missing-folder case fails before File.Create, so the null check matters there. The partial archive file itself is still left on disk after the error. I am only closing it here.

There are some edge cases. The -1 bookkeeping assumes an entry adds at most one offset, which matches the comment that one offset is added per entry. If the truncation inside a catch throws, the error now goes to the outer handler and gets shown rather than vanishing. Further down the end-of-central-directory section there may be other places that still use list.Count as a count. I need to check those, since list.Count now includes dropped entries, and any entry count should use num4. The central directory size and offset written at the end should already reflect the truncations, because the stream position has been rewound. I still want to confirm how they are computed.

For tests, the cheapest thing to pin down is that calling CreateZipArchive on a folder that does not exist brings up exactly one dialog. The window driver can count closed dialogs for that. A fuller test would lock a file in the source folder and check that the resulting archive opens, lists every other file, and has a matching entry count.